The Dolphin interface class is hard to read and review. Conversions that do nothing are scattered through it, some variable names say the wrong thing (a checksum variable that really holds a command code, a "pinched" GC handle), and small calculations are spread over several single-use temporaries. Examples are packing the time-of-day reply and rebuilding timer times. Please tidy the file so the framing, reply-packing and parsing logic reads clearly. Every byte sent to the base and every parsed value must stay exactly as it is now, because the base hardware depends on them.

The class builds five-byte messages for the base, assembles incoming bytes into frames in processBytesRead, answers base requests with packed event, heat, scoreboard and time-of-day replies, and decodes base, timer and starter messages. The logic is fine, but it is buried in noise. Many assignments carry casts like (Byte)(blockCntr), (Byte)(0x00), (byte)PAGE_CNT or (Byte)(msgBuff[3]) that convert a value to the type it already has. The reply packing uses throwaway bytes such as tempByte, scrollTimeb2_1, numOfLanesb0 and tod_b4_1. The 32-bit time is built one shift at a time through tempByte4 and tempByte32, and that block appears twice, once for timers and once for the starter.

Some names actively mislead. In processBytesRead, tempChksum holds msgBuff[0] & 0x7F, which is the command code and not a checksum, so I rename it to commandCode. The GCHandle is called pinchedArray even though the comment above it explains pinning, so it becomes pinnedArray. In the read loop, processBytesRead sits inside a bare brace block with no purpose, so I remove the braces.

My approach is a strictly behaviour-preserving rewrite. I fold each chain of temporaries into one expression. For example, reply[2] |= (Byte)((tempCurrentEvent >> 7) & 0xF). The time becomes a single OR of the shifted UInt32 bytes. timeInHundredths is then computed from the stored time field, which is probably a UInt32 since it is assigned one, so the rounding division stays unsigned. I considered pulling the duplicated time decode into a shared helper. I stay with inline expressions so that the timer and starter parsers still read top to bottom and nothing new is introduced.

Dropping casts needs care, because a cast can truncate. Assigning blockCntr, pageCntr, PAGE_CNT, PROG_RESET or literals directly into a Byte array only compiles if each is a byte or a constant that fits in one. So the compiler confirms that those casts really were no-ops. Comparisons are the subtle case. progData1 != (byte)PAGE_CNT and the uncast form only agree if PAGE_CNT fits in a byte, and the direct message[1] = PAGE_CNT assignment confirms that. The loop bound (long)bytesRead is redundant because an int compared against what is probably an unsigned count widens anyway, but I need to confirm the declared type of bytesRead. The firmware revision string stays the same. Appending a char to a string concatenates it just as char.ToString() did, and the first byte still seeds the string explicitly. In the time-of-day reply, the odd-hour flag is ORed into reply[3] after the minute is written, which matches setting it on the temporary first.

No other file should need changes. All names I touch are locals or private, and the renamed handle never leaves its method.

A test should fix the wire bytes in place, using the worked examples the comments already give. Event 300 must produce reply[2] with 0x12 and reply[3] of 44. 13:30 must give 0x46 and 0x5E. Ten scoreboard lines with ten lanes must give reply[3] of 0x2A and set bit 0 of reply[2]. A raw timer time of 12345 must decode to 1235 hundredths. I also want a timer frame with every data byte at 0x7F, to check that the combined shifts still produce the same 32-bit value, and a base message whose bytes 3 to 7 spell a known revision string.